At the end of the level, the leftover time is counted down into the score. The last piece of time that empties the timer never gets added. The player ends up with fewer bonus points than the time remaining. Every unit of leftover time should count.

Each step takes a chunk of time, brojPoenaKojiIdeNaScoreSaTime, out of vremeKojeSePrikazujeUTime. The context suggests the chunk is first capped at whatever time remains, probably. Points are only added if the time left after the subtraction is still above zero. On the step that drains the timer, the remainder is exactly zero, so that chunk is subtracted but never multiplied by BROJ_POENA_ZA_JEDNU_SEKUNDU into brojPoenaKojiIdeNaScoreSaTimeeba. That is why the score comes out short, and it is short every time. If the timer happens to drain in one step, no time bonus is given at all.

I want to guard on the chunk being moved, not on what is left behind. Then any positive amount taken from the timer is always paid out. When the timer is already at zero, the chunk is zero and nothing is added, so the countdown still stops cleanly. A test should start with some leftover time, run the countdown until it finishes, and check two things: the points added equal the starting time times BROJ_POENA_ZA_JEDNU_SEKUNDU, and a later step adds nothing more.